In the Hand trigger handler, a local Vector3 named pos shadows the class's pos field. The code only works because the field is reached through this.pos, and a comment has to warn readers about it. Rename the local so each name means one thing, keeping behaviour unchanged.

When Hand grabs an object, the handler reparents it and tweens it to this.pos.localPosition. It retags it "Picked" so this hand won't grab it again. Then it declares a local Vector3 also called pos, copies drop_pos.position into it, raises y by 3, and places the arrow there. The local hides the Transform field. The first tween reaches the field only through the explicit this., and the comment has to explain the hiding. That works, but it is fragile. If someone drops the this., the code no longer compiles.

I'll rename the local to arrowpos, since it only holds the arrow's target. The tween can then use the plain field name, and the comment only needs to state the 3-unit offset. The same name goes on the arrow target in the Level_9 handler, so the code stays consistent. Behaviour must stay the same. A check should confirm the picked object still tweens to the field's localPosition and the arrow still lands 3 units above drop_pos, followed by GameManager.instance.Percentage().